Tapping the music or sound-effect switch, either in a battle's pause panel or in the menu settings, is never logged to analytics, so we cannot see how players use sound. Each switch should be logged with the arena code and user id. Also, turning music back on after it was saved as off plays nothing, and it should start the scene's music.

SoundSetting flips the saved flag on a tap, resumes or pauses BGM and refreshes the "off" marks, but it reports nothing. The same component serves both the pause panel and the menu settings, so one helper can choose between the campaign events and the setting events. The clearest way to tell them apart is whether a GuiLevelController instance exists, which should hold in a battle and not in the menu. A separate flag set on each panel would also work, but it would need each prefab configured. There is also a bug. If music was off when the scene started, nothing was paused, so ResumeBGM has nothing to resume. When IsPlayingBgm is still false after resuming, I start RandomBGM at the configured volume.

The battle test should tap MusicButton in the pause panel and expect "campaign_music_off arena_code=ARENA_0 user_id=1001", then still confirm that quit works. The menu test should check the setting_music_off and setting_sfx_off events. On the restart where music is saved as off, it should tap music on and then expect a Menu_BGM_ audio line and setting_music_on.